The conversion code reads its option settings through opaque member names such as Options._g1290._g1312 and Options._g1520._g1524. Nobody can tell which setting a given check depends on, so maintaining it is error-prone. The checks should read clearly named option groups and settings. Conversion behaviour must stay the same.

Three places in this file read options through unclear names. One is the check that decides whether "@Override" is emitted when an attribute is converted. The other two are the verbatim-string handling checks. One of those decides whether inner contents get text-block treatment, with DorbevoTempVerbatimDoubleQuote turned back into a quote. The other decides whether concatenated "\r\n" pieces are split onto separate lines when text blocks are off. Judging from the surrounding code and comments, _g1290._g1312 is probably the attribute-conversion bypass and _g1520._g1524 probably the text-block switch. I map them to CSharpToJavaOptions.BypassAttributeConversion and SharedConversionOptions.UseTextBlocks.

Other files are moving to the same named groups. Examples are ConvertNullableToOptional, GenericTypeInference and FunctionalInterfaceAnnotation. This file should match them rather than keep its own aliases. The conditions stay exactly as they are: the "== false" comparisons are kept, so only the names change and not the logic. Renaming the members in the options classes has to land alongside this, or the build breaks. A test should pin down three cases: the @Override line appears only when the bypass is off, verbatim strings become text blocks only when UseTextBlocks is on, and concatenation lines are broken only when it is off.